When the invoice report opens as a modal form, the "please wait" splash screen does not go away under Mono. Its thread keeps running, and the form stays around after the report is shown. Closing the splash must reliably dispose it and end its thread, even while a modal form is active.

Today the static close path calls DoEvents and then, if ms_frmSplash is not disposed, marshals KillMe onto the splash's own thread with Invoke. KillMe calls Close. The existing comment relies on Close ending Application.Run on that thread. Under Mono, a Close request is ignored while another modal form is active, such as the report. The splash is then never torn down and its message loop keeps running. Calling Dispose in KillMe destroys the form outright, which ends Application.Run whether or not a modal dialog is up. I still need the Invoke because the form belongs to the splash thread. The IsDisposed guard also stays.

The comment describes the old mechanism, so it needs updating to say why Dispose is used and not Close. In the invoice report test, I want to keep a reference to the splash before the report opens. After the report finishes, besides checking that SplashForm is null, the test should assert that this captured instance is disposed. That pins down the actual teardown and not just the cleared static.